Two bugs in the table object. The generated CREATE TABLE DDL never closes its column-list parenthesis, so the output is not valid SQL. Separately, when constraints are cleaned up in a loop, removing the primary key makes the next entry get skipped. Both outputs should be complete and correct.

The DDL builder emits "CREATE TABLE t (" and then each column on its own indented line, with a comma before every column after the first. It finishes by appending only ";". The comment above it even shows the broken form "b ...;". The fix is to append ");" and correct the comment to match. A test should check that the DDL for a table with one column and with several columns ends in ")" followed by ";", and that there is no comma before the first column.

In the removal loop further down, the branch that deletes an item already steps back with i-- so the next element isn't skipped once the collection shifts. The else branch calls DeletePrimaryKey(), which probably also takes an entry out of the same list, but it does not step the index back. As a result, the element right after the primary key is never visited. I'll wrap that branch in braces and add i-- there too. A test should put the primary key directly before another entry that must also be removed, and check that both are gone.